In the FFT marker view's UpdateValues, the per-curve list of marker readings uses a vague local name that reads like a leftover counter. That makes the loop harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

UpdateValues builds, for each active curve, a list of MarkerValue entries. It samples the curve at each visible marker's baseFreq, keeps only values that are not NaN and lie within the value axis's current scale Min and Max, and then appends the list to valueList next to the curve in valueCurves and a horizontal alignment in valueAlign. The local holding that list is called valList2. The "2" suggests a sibling valList exists or once existed, which sends readers looking for something that is not relevant here.

I will rename it to curveValues, since it holds exactly the marker readings for one curve. This is a pure rename inside one method, and the variable is declared and used only there. No other file changes, and the filtering, allocation size, and the order of adds to the three parallel lists stay the same. Existing tests of marker values should pass unchanged, and no new test is needed beyond confirming the build.